Three rule bugs need fixing, with tests that pin each one. A resumed endless run at stage 100 or later can still apply the stage-30 sell-off unlock on a later wave start, changing the sell price and showing its toast. Pressing Edit on a base map opens the editor instead of refusing with the "map_base_desc" toast. Reopening the map editor can show a stale step label instead of "1/3".

When CVS_UI resumes a run at stage 100 or later, it calls OpenStage100 silently but never marks open30. A later wave start probably checks open30 and applies the stage-30 unlock again, with its toast. Setting open30 = true in that branch fixes it. The test resumes, starts a wave, and checks that _needGold stays 2700 with no sell_level1 toast. CVS_MapSelect.Edit only refuses when selectCellIdx < -1, which its own comment calls unreachable. So base maps open in the editor. I'd compare against MN_Data.Instance._baseMapCnt and keep -1, probably the no-map or new-map case, out of the refusal. The test clicks BTN_Edit with map 0 selected, expects the map_base_desc toast, and checks that the editor stays inactive.

For the editor, its reset sets _step to 0 and calls UpdateStep(0), yet the step label can keep its old value. I'd probably write TXT_Step from _step right after the reset rather than rework UpdateStep, which other paths use. The test edits, closes, reopens with BTN_NewEdit, and expects (0, "1/3"). Separately, CVS_Rank's close should test PN_MapSelect.activeSelf, not the canvas. A server test then checks that Escape opens PN_Exit.